In the menu button handler, two local variables have misleading names. The level data fetched for indices (1, 0) is called `saveData`, and the data for the current map is called `nextData` even though it is not the next level. Renaming them to say what they hold makes the branching logic easier to follow, with no change in behavior.

The handler reads the current `MapInfo` and always fetches `LevelSaveManager.GetLevelData(1, 0)` into `saveData`. That is a fixed level, probably the first one, not a general save record. Later, when the level is not completed, the code checks whether that data's state is `AVAILABLE` and, if so, loads "MainMenu". Inside the `rootIndex` of zero or below branch, it also fetches data for `info.trueIndex` and `info.rootIndex` into `nextData`. Those are the current map's indices, and the real "next" lookup happens separately via `GetMapInfoByIndex(info.trueIndex + 1, ...)`. So the name `nextData` invites confusion with `nextInfo`.

I'll rename `saveData` to `firstLevelData` and `nextData` to `currentData`, and update every reference to each. The `AVAILABLE` check is the one use of the first that I know of. Uses of the second may sit in lines I should still check so the file compiles. Both variables are method locals, so nothing outside the method changes. Behavior stays identical, which means no new test is needed beyond confirming the menu navigation still works.